Choosing several items in the update center and downloading them together goes wrong. The downloads start, but when each one finishes and runs its follow-up steps, it works on whatever item was chosen last rather than its own. So files get recorded under the wrong names or not at all. Each download should handle exactly the item it was started for.

Right now the loop over the selected items starts one background STA thread per item with `thread1.Start()`. `downloadmap` takes no argument, so it reads the item name from the shared `strItem` field, and so does `adddownloadfiletoindex`. The threads start quickly, but by the time each body runs, the loop has probably finished and the field holds the last chosen item. Every thread then works on that same item. The commentary update center has the same pattern in `downloadcommentary` and needs the same treatment.

I'll pass the item into each thread through `Start(strItem)`. That means `downloadmap` takes a `ByVal strItem As Object` parameter, which is the shape `ParameterizedThreadStart` requires. The parameter shadows the field, so any existing uses inside the body now read the thread's own copy. Capturing the item in a lambda would also work, but passing it through `Start` is the smallest change. I'll forward the value to `adddownloadfiletoindex`, which gets a String parameter; the Object value is converted when it is passed. Any other callers of `adddownloadfiletoindex` still need a look. A test should select two or more items and check that each one ends up in the index under its own name.